IsObject on include nodes gives the same answer as IsLink: it reports true for link nodes and false for real object nodes. Anything that uses it to spot object nodes misclassifies them. IsObject should be true only when the node type is Object.

Right now IsObject compares _IncludeNodeType against NodeType.Link, the exact test IsLink uses. Its doc comment even admits that the two properties always return the same value. The neighbouring properties IsLink and IsArray each compare against their own NodeType member. So this one is clearly a copy-paste slip and not a deliberate alias. I'll switch the comparison to NodeType.Object and rewrite the comment to say that IsObject is true only for object nodes.

Callers of IsObject probably depend on the wrong result somewhere, for example treating links as objects. Any code that checks IsObject before IsLink, or the other way round, could change behaviour, so I'll search the usages before finishing. A test should set the node type to Object, Link and Array in turn. It should check that IsObject is true only for Object, that IsLink is true only for Link, and that IsArray is true only for Array.